Exception guarding for simulated pointer events lives in a private helper inside the host, apart from the engine's other guarded calls. Scene setup also finds the music source again by name after creating it. Both should use single, direct paths so errors are reported one way everywhere.

Today `Host` wraps each simulated pointer callback in its own `Guard`. That helper catches any `Exception` and writes the type name and message to the console, so a throwing handler does not stop the driving loop. This covers `OnPointerDown`, `OnDrag` and `OnPointerUp`. I want these calls to go through `Engine.Guard` and the local copy to go away. I still need to check, or make sure, that `Engine.Guard` catches the same way and prints the same "Type: message" line, so console output does not change. The pressed-set logic stays as it is. `pressed.Add` runs before the down handler, so a throwing `OnPointerDown` still leaves the target pressed. `Lift` removes the target before its guarded call.

In the scene setup, `Music()` already holds the `AudioSource` it creates. The caller, though, looks it up again with `Object`, which takes the last scene object named "Music" from `Engine.SceneObjects`. That lookup could pick the wrong object if the name repeats. I will have `Music()` return the source and drop `Object`. A test should check that a throwing handler during a press or lift is logged and does not abort, and that the music source from setup starts playing.